The game declares the player the winner far too early. After only seven rooms won from the start, the ending plays and only the second level set is unlocked. The game should end only after the last room of the final set, set 07, with set 07 showing on the level select afterwards. Several smaller flow faults should also be fixed. A saved level played straight after skipping the splash should open the level start panel with theme one. A lost pumpkin game should end its results count like a normal game. A second requested music track should follow the first instead of being lost.

The win check in EnvironManager sets b_GameWinner and iGameWiner when ProFile.str_PlayerData.iCurentLevel equals m_TemplPrefabList.Length-1. That compares a level number with a template count, so with eight templates the ending fires after the seventh level. That is still inside the second set. The current flow test even pins this behaviour. Its name says seven rooms unlock the second set and end the game. It expects iUnlockLevel_02 to flip on the sixth room and LevelSet_02, not LevelSet_03, to be active after the ending. I have to correct the rule and the test together.

Levels are grouped into sets of iNumSubLevels rooms, one template per set. The real target is therefore the first level of the last template, the room the ending scrolls into. That level is (m_TemplPrefabList.Length-1) * iNumSubLevels. With eight templates of six sub-levels, it is reached after level 41, the last level of set 07. I could instead key the win off the iUnlockLevel_07 assignment just above it. However, that flag appears to be set when set 07 is entered, not when it is finished, so it would probably end the game too early again. Multiplying by iNumSubLevels keeps the rule tied to the template list and survives a change in how many templates there are.

The flow test should load at level 35 and play seven rooms from there. Before each room it should check that b_GameWinner is still false, and after each room that iUnlockLevel_07 is 1. After the last room it should check the existing expectations: the ending's music, no Hud, no balls. Then, from the level select, LevelSet_07 should be active and LevelSet_02 should not. The Exception check on the output stays. If the win fires one room early, the false assertion at the top of the loop catches it.

The same test class should also cover three other flow faults. First, a saved level played immediately after the splash is skipped, before the level's first frame has run, should still reach LevelStart with isPlaying set and the environ in ENVIRON_START. I load through the Splash scene in a fresh folder to pin that path. Second, when a pumpkin game is lost, the results screen should appear and, after a clear and a second of waiting, no SOUND_COUNTER should be logged. The count ending there probably needs a look in the results code. Third, when PlayMusic is called with two tracks while one is playing, the crossfade should go to MUSIK_THEME_5, and MUSIK_THEME_6 should follow once it ends, not be dropped.

Other fixes travel alongside these, each with its own test in the other test classes. A block hit twice in one frame should be broken only once. The random-direction spell should give varied bounces within -5 to 5. The animated UV on sheets with more than one row should address the right cells.